In the workbench view, the decoder package display helper takes a parameter called `aTextBlock` for the block that shows the available count. The name is unclear next to `allTextBlock` and `usedTextBlock`. It should say plainly what it holds, with no change in behaviour.

`UpdateDecoder` posts a UI update labelled "解码器套餐展示" through `AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke`. It writes `effectCount`, `useCount` and `availableCount` from the `OrderNum` into three text blocks. The first two parameters are named `allTextBlock` and `usedTextBlock`, but the third is just `aTextBlock`. The summary comment stresses that the available count comes from the server, so that block matters, and a reader has to infer what "a" means. I am renaming the parameter to `availableTextBlock` and updating its single use inside the lambda. This gives it the same form as the other two names.

The rename is purely local. The method is private and callers most likely pass the arguments by position, so nothing else should need to change. I still want a quick search for any call that uses the named argument `aTextBlock:`, because that call would break. Runtime behaviour stays the same, including the string building for all three counts. There is no logic to test. A successful build, and the decoder panel showing the same three numbers as before, is enough.